The wizard tab control crashes with a null reference when the selection changes in a child selector inside a tab, such as a combo box. That SelectionChanged event bubbles up to the tab control's handler. Such events should simply be ignored and not bring down the UI.

WizardTabControl_SelectionChanged casts e.Source to WizardTabControl with "as" and reads SelectedItem from the result straight away. SelectionChanged is a routed event, so a combo box or other selector inside a tab raises it too, and it reaches this handler. In that case e.Source is the child selector, the cast gives null, and reading SelectedItem throws. The handler already checks whether selectedTab is null, and it leaves the current tab unchanged when the item is not a WizardTabItem. So the simplest fix is a null-conditional access on the cast result. A null source then gives a null selectedTab and falls through that same existing check.

I could instead compare e.Source against this, or set e.Handled in the children. The null-conditional keeps the current behaviour for genuine tab changes and adds no new branch. I am also correcting the comment, which still describes the throw. A test should change the selection of a combo box inside a WizardTabItem. It should check that no exception occurs and that the current tab stays the same.